The approval mapping context reads approval mappings and their relation mappings through StaticSqlHelper.GetDataTableAsync, but it passes an isSystem argument that the helper's read call no longer uses the way this context needs. These read-only lookups should say explicitly that they run without locking, so that they match the helper's current signature and the no-lock reads used elsewhere.

GetObjectApprovalMappings and GetRelationsAsync both build a command (GetApprovalMappings with modelRelationsIncluded: false, and GetShopObjectRelationMappings for a mapping identifier), then call StaticSqlHelper.GetDataTableAsync with isSystem: false and turn each DataRow into a mapping object. The helper's option for these reads is now about locking, not about whether the target is a system database. The named isSystem argument therefore no longer matches what I want to control here. Other call sites are being moved in the same direction, such as the image file query's From using noLock and the object property context dropping closeConnection.

Both calls are pure reads of configuration data, so the right choice is withLocking: false, which keeps them non-blocking. I am keeping the explicit named argument instead of relying on a default because the locking behaviour should be visible at the call site. Row mapping stays as it is. I still need to check any other callers of GetDataTableAsync that pass isSystem, since they will fail to compile as well. A test should confirm that both methods still return one mapping per row, including an empty array when there are no rows.